When an UpdateInventory request lists several serials and a later one cannot be found, the call fails, but the adjustments for the earlier serials are already saved. A refused request leaves stock partly changed. A refused update should leave every serial's quantity as it was, and should record no inventory adjustment transactions, so that callers can safely retry.

Today the UpdateInventory controller walks the serial list. For each entry it looks up a matching received, active, in-warehouse serial. It replaces that serial's Qty with AdjustedQty and calls SaveChangesAsync before moving on. The existing comment says so plainly: when a later serial is not found, the early return keeps the adjustments already saved and skips the summary refresh. A batch with a valid first serial and an unknown second one therefore ends up half applied.

I will wrap the loop in a TransactionScope created with TransactionScopeAsyncFlowOption.Enabled, so that the awaited saves join it. The early return then disposes the scope without completing it, and the earlier writes roll back. The other option the code suggests is to pre-validate every serial first, or to save once at the end. Either would reshape the loop, and the per-item saves may be relied on further down, so the scope is the smaller step. Whatever is written before the failure point, including any a_item_tran rows, probably needs checking to confirm it sits inside the scope. The test seeds a serial with Qty 10. It sends it with AdjustedQty 7, followed by an unknown serial. It then asserts three things: success is false, Qty is still 10, and no 'Inventory Adjustment' transaction exists for that item.